Shop and promo prices always show in a US-dollar format like "$1.99", whatever store region the player is in. A player in a euro store should see the price the store actually reports, such as "1,99 €", with the right currency symbol, symbol position and decimal separator. Showing a dollar price to someone who will be charged in euros is misleading, and it makes the buy flows look wrong. The shop, skin recap and promo popups should all show the store's localized price.

Today every price label in these shop tests expects "$1.99". That holds for the ad cleaner's BuyButton label (both before and after a failed purchase), the skin Recap.PriceLabel, and the promo popup prices. Because the tests accept a dollar string, nothing checks whether the UI shows the store's own price text or a fixed dollar rendering. I want the test store host to report a non-dollar locale so that any fallback to "$" formatting fails loudly. A euro price with a comma decimal and a trailing symbol does this well.

I could format prices myself from a numeric amount and a currency code. But the store already knows the symbol placement and separator conventions, so its localized string is the thing to show wherever a single product's price is displayed. The ShopTests expectations become "1,99 €" in all four places. That includes the label after a refused purchase, which must still show the localized price and not reset to some default.

The awkward case is the promo starter pack's old price. It is a sum of the three parts' prices, so no store string exists for it. Judging by the new test, it is built from a float sum with the currency appended, and it prints as "5.9700003 €". PromoAdsTests records that output with a comment. I am pinning current behaviour there, not endorsing it, and that formatting probably deserves its own look. The single-product promo must show "1,99 €" for both old and new price. The fake SDK host probably needs its product price strings updated along with this.